Pausing and continuing the repeating sends and the stream saving is not tested today. The window has no pause control, but the timer send, the looping multi-send and the received-data saving all expose pause and continue. Add tests showing that, while paused, a timer send or looping multi-send puts nothing on the wire and sends again once continued. Stopping one from the window while it is paused must still end it and return the buttons to "Send". Also show that paused saving keeps newly received data out of the .Bin file until continued.

Today the tests cover starting and stopping a timer send and a multi-send from the window, and the saving of raw-tool files that end with "saved\r\n". Nothing drives the pause and continue paths. The window never calls them itself, so a fault there, such as a wait that is never released or an event that stays reset, would go unnoticed. I want that behaviour fixed in place before more work touches these threads. The same session is fixing several pause, cancel and reset faults in the serial data code.

Because FormMain keeps the running LoopSendThread and MultiSendPro in private fields named loopSend and multiSend, I will read them by reflection in a small generic helper. I prefer that to making the fields visible just for tests, because the form's surface stays as it is and the test names the field it depends on. It does mean the test breaks if either field is renamed. The helper's comment should say why reflection is needed: the window never pauses these objects itself.

Both sends follow the same pattern, so I share one assertion that takes the pause and continue actions and the text being sent. First it waits for three copies of the text, which proves the loop is really repeating. Then it pauses and sleeps, because a byte can already be in flight. Only after that does it discard the peer's input, sleep again and require that nothing has arrived. Next it continues and expects exactly one more copy, and it ends by pausing again. That last pause matters. The test then clicks Send (or the multi Send) to stop while paused, and it must see the button text return to "Send". For the multi-send it must also see btnSend enabled again. That is the "ends when stopped while paused" half. Whether cancelling actually wakes a paused wait in LoopSendThread and MultiSendPro still needs a look; if it does not, this test will hang until the timeout and expose it.

For the multi-send I select the multi tab, fill row 0 with "M" through SetRow, and check chkMultiLoop so the loop keeps sending. I use single ASCII letters, "T" and "M", so counting copies from PeerRead by length is exact.

For saving, I extend the existing save test after both files are confirmed. I build the .Bin path from Global.dataStream.strDataStreamName and pause the stream. I let it settle, then have the peer write "held\r\n" and wait long enough for a save pass. The file must not contain "held". After ContinueSend the file must end with "held\r\n" within the usual wait. The sleeps are deliberately generous, because a pass that happens to be running when the pause lands could otherwise write the text and make the test flaky.